When the player's stamina reads zero in the hall, picking a game mode does not ask the server to start the game. Instead the hall pops its own "buy stamina" box, and from there it may send a buy-energy request or open the gold exchange screen. The client's stamina value can lag behind the server, and the server should decide whether the player may enter a mode. Picking a mode should always hide the mode panel and send the start request, with no stamina check or purchase prompt in the hall.

Today the mode-selection handler in HallUIModel returns early on an existing guard. Then, if mTMaster.nPower is 0, it calls OpenBuyPowerMessageBox and returns. That box is built from the MessageBoxUI2 prefab and shows string 72 with cfg_EnergyPrice. Its OK handler, OnBuyPowerOk, compares that price with the master's gold. If gold is short, it opens MessageBoxUI1 with string 115, whose OK leads to PayMgr's gold exchange UI. Otherwise it sends CS_BUY_ENERGY. Only when stamina is nonzero does the handler hide mModePanel and send the start message with the account ID and nGameMode.

The problem is that the hall acts on a local copy of stamina. That copy is refreshed from server messages such as SC_PHYSICAL_POWER, so it can be stale, and the client ends up both gatekeeping entry and running a purchase flow. I will delete the nPower test and the three helpers (OpenBuyPowerMessageBox, OnBuyPowerOk, OnGoldNotEnoughOk). The two message-box prefab path fields are used only by these helpers, so they go too. The start request then always follows the existing guard. I am not moving the prompt somewhere else in the hall, because that would keep the same stale-value decision. The server probably answers a mode request it refuses, but how the client shows that refusal still needs a look.

Other things to check. CS_BUY_ENERGY is now no longer sent from the hall, so I need to see whether another screen still offers buying stamina, or whether the server's refusal path has to lead there. Strings 72 and 115 and the MessageBoxUI1/MessageBoxUI2 prefabs may still be used elsewhere, so I leave them alone. The stamina hearts and refill timer in the hall are display only and are not touched.

A test should log in with zero stamina from SC_PHYSICAL_POWER and pick a mode. It should assert that exactly one start request goes out carrying the account ID and mode byte, and that the mode panel is hidden. It should also assert that no MessageBoxUI2 clone appears and no CS_BUY_ENERGY is sent.